Several provider files use an unqualified `StringComparer` and probably no longer bind to the framework comparer, because another type by that name is now visible. Symbol grouping and duplicate-field removal must keep compiling and must keep ignoring case.

In this provider, requested symbols are paired with their field lists. The pairs are grouped by symbol with `StringComparer.OrdinalIgnoreCase`, and the merged field names are passed through `Distinct` with the same comparer, so the first spelling of each field is kept. The unqualified name worries me. Inside the `DORLABEX.Providers.ELJProvider` namespace, C# looks in the enclosing namespaces before it looks at using directives. So a `StringComparer` type declared in `DORLABEX` or `DORLABEX.Providers`, or otherwise brought into scope, would shadow `System.StringComparer`. That would either break the build or bind to a different type. I still need to check which type actually causes the clash.

I will write `System.StringComparer` in full at each call site. I prefer this to a per-file using alias or to renaming the other type, because it is local, clearly correct, and easy to apply the same way across the Recognition, ESignal, File, Study, Kit and FixedIncome providers, which use the same pattern. Behaviour should not change. A test should pin down two things: symbols that differ only in case are grouped into one entry, and duplicate fields are dropped regardless of case with the first spelling kept.